SharedSA.DeriveFinalBwState is moving its resolution, filter-shape and video outputs from out to ref parameters. The sample SA sweep setup that calls it must keep building under that signature and keep producing the same bandwidth settings for its spec.

Right now the caller declares myRes, myShape and myVid with no values and lets DeriveFinalBwState fill them through out parameters. It passes myConstrRbw, a video-filter flag (on for zero span or when myConstrRbw is at least 1e+5), IFBandwidthSelection.ViaVideoPanel and AdjustmentModeEnum.Internal. Once those three parameters become ref, C# requires each local to be definitely assigned before the call, so the uninitialised declarations stop compiling. I initialise the doubles to 0 and the shape to IF_GAUSS_250K_CHANNEL. That is a real enum member, so I prefer it to default(enum), which might not map to any defined shape.

One edge case needs care. If the method leaves any of these values unwritten on some path, the starting values now reach the FISpec instead of causing a compile error. I still need to check every branch of DeriveFinalBwState, and every other caller of it needs the same update. A test should pin down that res, shape and vid come out unchanged across zero span, a constrained RBW below 100 kHz, and one at or above it.